The role-reveal screen script works, but two local names mislead anyone who reads it. The aggregated character data is held in a variable called `da`, which says nothing. In the guide-advancing method, the value returned by `GetGuideStep` is stored in a variable called `guideType`, even though it is a step number that gets compared against thresholds like 21, 33 and 47. Please rename these locals so the code says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup, so future edits to the guide thresholds or data lookups don't get confused.

Two names are wrong. In the display method, a `CharacterAllData` is built from the incoming `characterData` and kept in a local called `da`. It then feeds the attack text, the skill lookup through `CharacterSkillList`, the pet icon path, both avatar lookups and the taizi sprite path. In the guide method, `GuideDataManager.instance.GetGuideStep(GuideDataManager.GuideType.MainGuide)` goes into a local called `guideType`. That name reads like the `GuideType` enum. In fact the value is an integer step, tested with `<=` against 21, 33 and 47 before jumping to 22, 34 and 48.

The cause is naming, not logic. `guideType` is the worse of the two, because the same call passes `GuideDataManager.GuideType.MainGuide` as its argument. A reader could easily think the comparisons are checking a type and not a progress step, and then get a threshold wrong when adding a new pet. `da` is just opaque. I'll rename them to `guideStep` and `allData`, which match the method and class they come from.

I'm keeping this to a local rename. I could also tidy nearby oddities, such as the unused `avatarDataChara` lookup or pulling the step numbers into constants. But a comment already notes that the by-id lookup is unused, and removing it or restructuring the thresholds would change more than naming. The ask is readability with identical behaviour, so every use of each variable changes and nothing else does. The comparisons stay `<=`, the targets stay 22, 34 and 48, and the id checks for 1, 3 and 2 stay in the same order.

Both variables are locals, so nothing outside their methods can refer to them and no other file needs to change. Inside each method I have to catch every use. A missed `da` or `guideType` would fail to compile, so the compiler checks that. I also want to be sure that neither new name shadows an existing field. I'll check the class for members named `allData` or `guideStep`, since a field with that name would make later edits ambiguous.

Nothing observable changes, so tests only need to confirm that. After the rename, showing a character should produce the same attack text, skill description, icon and taizi sprites, and the same instantiated pet prefab. For the guide, a pet with id 1 and main guide step at 21 or below should jump to 22. Ids 3 and 2 should jump to 34 and 48 under their thresholds. A step above each threshold should leave the guide where it is.